The alien's bobbing direction flags are named after collectibles ("coletavel…"), even though the alien is not a collectible. That misleads anyone reading the movement code. They should get plain up/down names, with the alien's movement left exactly as it is.

In Alienmovement, two booleans drive the vertical bob. coletaveldescer starts true and coletavelsubir starts false. While descending, alienspeed drops by 0.5 per update until it equals -9, then the flags swap. While ascending, it rises by 0.5 until it equals 9. alienspeed starts at 8, so both bounds are reached in exact half-steps, and the != checks stay valid in float. Each update, alien.z moves by alienspeed times LindomarMovement.deltatime. The "coletavel" prefix describes none of this; it probably comes from the collectible bob code that this logic resembles.

I'm renaming the flags to subir and descer, the same names used in Horseanimation, Jumpsign and Shoparrow, so the same pattern reads the same everywhere. I'm keeping alienspeed, because here it really is the alien's speed; Horseanimation, Jumpsign and Shoparrow rename their own copies to bobspeed. I considered pulling the oscillator into a shared helper, but the bounds and step sizes differ per class, and this is meant to be a rename only. A check should confirm the oscillation is unchanged: it starts at 8 going down, turns at -9 and 9, and steps by 0.5.